Duplicating a purchase quote fails outright with NotImplementedException whenever the quote contains an adjustment line or a financial line, so the whole copy is lost. These line types should be duplicated like the others, so that any purchase quote can be copied.

The duplication in PurchaseQuoteRepository picks a factory method by walking a chain of interface checks on each source line: IPurchaseQuoteLine, IPurchaseQuoteItemLine, and so on through sub-total and header lines. Anything that falls off the end of the chain throws NotImplementedException, which aborts the entire duplication. The existing comment names financial and adjustment lines as exactly the cases that hit this. The chain just needs two more branches that call GetNewAdjustmentLine and GetNewFinancialLine, which I expect the repository already exposes. I'll still confirm both exist and return IPurchaseQuoteLineBase.

Order matters, because the first match wins. So I put the new checks after the existing ones. That way a line already handled earlier keeps its current mapping even if it also implements one of these interfaces. One oddity is that the adjustment check uses ISAPIPurchaseQuoteAdjustmentLine while the others use IPurchaseQuote* names. That is probably the interface the adjustment line actually implements, but I'll verify it. The comment also needs trimming so it no longer names those line types as failing. Tests should duplicate a quote containing each of these line types and assert that the copy succeeds with a matching line kind. A line of an unrelated type should still throw.